In the quick-slot GUI drawing code, the local that saves the previous GUI.enabled state is named `enabled`. That is the same name as MonoBehaviour's own `enabled` property, which makes the code confusing to read. The saved-state local should get a distinct name that follows the file's prefix style. Behaviour must stay identical.

In cnQuickSlot, when a quick slot holds an item, the drawing code saves GUI.enabled into a local called `enabled`. If the slot's bEmpty flag is set, it turns GUI off. It then draws the slot and may send an event, and afterwards it restores GUI.enabled from that local before drawing the cooldown overlay. The class derives from MonoBehaviour, which already has an `enabled` property. So the local hides the component's own enabled flag inside that block. A reader can easily take the restore line to mean "set GUI.enabled from the component's enabled state." Any later edit in that scope that means the component property would silently get the local instead.

I'm renaming the local to bEnabled. That matches the b-prefix used for booleans like bEmpty, and I'm changing both the declaration and the restore. Renaming is lighter than pulling the save/restore into a helper, and it keeps the logic exactly as it is. A test should confirm GUI.enabled comes back to its previous value after drawing both an empty slot and a filled slot.